The report options form is hard to maintain because its control fields are misnamed. The combo box that picks the report type is called paymentTypeCB. The customer filter is paymentStageCB. The alternate-line-colour checkbox is useExcelCSVCheckBox. The date-period radio buttons carry PDF/portrait/landscape names such as invoicePDFPortrait and paymentPDFLandscape. Anyone reading the handlers has to translate every name before they can follow the logic. The controls should be renamed to describe what they actually do, with no change in behaviour.

The designer declarations for this form name each control after something it no longer does. In the code-behind, paymentTypeCB's index is cast to T_REPORT_TYPE. paymentStageCB is filled with GetAllCustomersText() followed by each customer's CompanyName. useExcelCSVCheckBox.Checked is bound to ControlData.AlternateReportLines. Four radio buttons select date periods: OnAllDatesSelected checks invoicePDFPortrait, OnThisMonthSelected checks invoicePDFLandscape, OnLastMonthSelected checks paymentPDFLandscape, and OnCustomRangeSelected checks paymentPDFPortrait. The pairing is arbitrary, so the period logic is hard to check.

I'll rename the fields rather than add comments or wrappers, because the names themselves are what mislead. The new names are reportTypeCB, customerCB, alternateLinesCheckBox, allDatesRB, thisMonthRB, lastMonthRB and specifiedDatesRB. invoicePDF, paymentPDF and paymentTXT become allInvoicesRB, paidInvoicesRB and unpaidInvoicesRB. I'm inferring that meaning from how they're probably used, so I still need to confirm it against their handlers and Text values before settling on it.

The rename has to reach every reference. That means the InitializeComponent body, including the Name strings and any resource keys tied to them, plus both code-behind files. I also want to keep each radio button wired to the same handler as before. The mapping above is easy to cross by mistake, and doing so would silently swap periods. The labels paymentTypeLabel and paymentStageLabel stay as they are for now.

For tests, nothing should change at runtime. Selecting each period radio button should fire the matching handler. The report-type index should still map to T_REPORT_TYPE. The alternate-lines checkbox should still load and save AlternateReportLines without firing its handler while LoadData runs.